The VIP panel's handling of a missing global bonus value is not covered by the economy tests. When the player object update carries no global bonus, the title header and the charge rebate should both treat it as 0 rather than showing stale values or erroring. A test should lock this in.

In the economy test, the flow already claims the charge rebate reward. It checks the reward dialog text and that CMD_RETURN_CHARGE_PROFIT is received. It then waits for Button3 in the VIP info panel to turn gray. What it never exercises is a msg_object_updated where the dbase has charge_vip data (level 3, sum_score 20000, bonus 1, sum_return 1000) and improvement 0, but no global bonus field. That is the case where the UI has to fall back to 0 by itself.

I'll extend this same test instead of writing a new one, since the VIP panel is already open and the player state is set up. I'll send the update and then wait until the title level text reads "VipTitle_5 0 2", where the 0 is the missing bonus. I'm inferring the meaning of the other arguments from the localisation key, so I'll leave them as literals. The existing Assert.Empty(city.Errors) after this step also catches any exception thrown while formatting with the absent field.